The sync and upload logs say what happened, such as "[Begin]Uploading Note …", "Note version conflicted." or "Delete Assets count=…", but not which method wrote each line. Reading a session's log means searching the source for message text. I want every debug, info and warn message from the session and local services to identify the code that wrote it, so upload and conflict traces can be followed directly.

In the note upload loop, the "[Begin]Uploading Note" and "[End]Uploaded Note" messages are written with Log.DebugFormat using only a format string and the header's name, local id and remote id. Those lines carry no caller information. Notes upload in a loop with attachments first, then the body, then DeleteUnreferencedAssetsAsync, so several methods log similar-looking lines, and "Note version conflicted." appears in more than one place. A bare message therefore cannot tell you which path produced it.

I pass Log.Current() as a new first argument to each formatting call. I don't hand-write a method name into each message string, because those strings would drift out of date. I keep every existing format string and argument unchanged, so the log text still reads the same after whatever Log.Current() adds. The same edit goes into the other session services, the network, communication and notification status handlers, and the asset-deletion helper. Those call sites are probably not an exhaustive list, so I still need to search for any remaining DebugFormat, InfoFormat or WarnFormat calls. A test should check that a formatted entry still contains the original arguments, plus the caller that Log.Current() supplies.